Applying created elements to the layout graph can hang. When some vertex infos can never be placed, for example ones waiting on a parent that never turns up, the vertex retry loop keeps running forever. Placement should stop retrying once a pass makes no progress, leave those vertices out, and go on to the edges.

Right now, after the first addVerticesToGraph call, the loop feeds the returned leftovers back in while the result is non-null. The only way out is a null result. So a vertex that can never be placed keeps the list non-null and the loop spins. I want a no-progress check: call addVerticesToGraph on the leftovers, and if the list it returns is the same size as the input, treat the pass as stalled, set the list to null and move on. Comparing sizes is enough because each pass only gets the previous leftovers, so it can only shrink or stay the same. A cap on the number of passes would be an arbitrary guess, and it would still spin uselessly until it was reached.

The sibling vertex pass elsewhere needs the same guard. That loop also re-reads the whole info store on each pass instead of the leftovers, so it should switch to the leftovers. The helper that records leftovers also has to report vertices that createVertexFromInfo returns null for, or they are silently lost. A test should check that an unplaceable vertex ends the loop, and that a vertex whose parent appears on a later pass is still added.